The resolution dropdown handler in OptionsMenu uses cryptic local names, `ak` and `sou`, so it is hard to tell what the loop finds. Give them descriptive names that say what they hold. Resolution-change behaviour must stay exactly the same.

In the dropdown callback, the else branch walks `resolutions` with a counter. When the counter equals `reses.value`, it stores that entry's `Key` and breaks. It then sets `ui.stage` to `MainUI.Stage.ChangeRes`, calls `Main.reader.ChangeResExt` with the key and -1, and saves settings. The names `ak` and `sou` give no hint that one is the chosen resolution key, defaulting to -1, and the other is the option position. I'm renaming them to `resolutionKey` and `optionIndex`. I keep the loop as it is instead of rewriting it as a LINQ lookup, because the -1 fallback when no index matches must stay identical.

This is a naming-only pass. The same cleanup probably applies to other vague locals, such as `schrap`, `gid` and `thing`, in the particle, weapon and animation code. Nothing needs new tests. A quick manual check that picking each dropdown entry still applies the matching resolution is enough.